Exported part records come out wrong in a few cases. When filenames are case-sensitive, the file lookup keeps or drops the wrong candidate instead of only keeping an exact-case match. Arc handling inside an exception/cut-out contour checks the main outline's arc state rather than the contour's own. And the input file handle is left open after reading. Exports should pick the right file, handle arcs in cut-outs correctly, and release the file afterwards.

The case-sensitive branch uses string.Compare ordering results, `< 0` and `>= 0`, as if they meant "differs" and "matches". So a name that sorts after the pattern is treated as a mismatch, and one that sorts before it as a match. What I want is exact equality: if files[0] is not an exact case match, fall back to files[1] only when it equals the pattern, otherwise return no files. When there is only one file the existing handling of that case stays. In the arc block for exception polygons, the condition reads arcPointIndex and polygon.Points, which track the outer contour. Inside that block the state being built is except_arcPointIndex and except_poly, so the "last point already an arc point" test should read those. Otherwise prevArc/arc insertion depends on unrelated geometry.

The StreamReader is created inside the try and never closed, and the empty catch swallows failures mid-read. I'll declare SR before the try and close it in a finally when it is not null, which covers both normal and exceptional exits without changing the swallow-all behaviour. Tests should cover: two case-variant files where only the second matches exactly; a single non-matching file; a cut-out with arcs whose outer contour's arc state differs; and reopening the file after export.